The search-parameter enumerations used to build database queries have grown several spellings for the same meaning. One caller writes eptGreaterOrEqual, another GreaterEqual, another NotLessThan. Sort orders likewise appear as eASC, eJoinASC or OmitFromOrder. Reading or writing a query means guessing which alias a given file uses. The indigent email choice list still uses the prefixed ept/e spellings. It should use the single, plainly named set the rest of the project is moving to (Equal, GreaterThanOrEqual, LessThan, NoTest, None, Ascending, Descending), so it keeps compiling and every query reads the same way. The records returned must not change.

Today this DBFind builds each query with prefixed member names from clDatabase.SearchParameter. ByResidentGUID filters with eptEqual on ResidentGUID and uses eptGreaterOrEqual on EffectiveDate, sorted eDESC. ByDate uses a half-open ChoiceDate range, eptGreaterOrEqual on Value1 and eptLessThan on Value2, sorted eASC. The three ByDateOrderBy variants apply the same range with eNone ordering, inner join Entities on ResidentGUID = GuidRef, and then add eptNone parameters with eJoinASC to sort by SSNString, by last/first/middle name, or by Location1 through Location4.

The need comes from the enums themselves. Across the project the same comparison goes by several names, and the other lists being updated alongside this one show it: NotLessThan, GreaterEqual and eptGreaterOrEqual all mean "at least". Custom and CustomStatement both mean raw text, and catOr and OR_Operator both mean OR. The enums are being reduced to one descriptive set, with Passthrough for raw text, NoTest for "no filter", AndOperation/OrOperation for groups, and None/Ascending/Descending for ordering. Once the old spellings go away, this file stops compiling unless its references move too. I could keep the old names as aliases so nothing breaks. But duplicated enum values are exactly what produced the confusion, and the other callers are being moved rather than aliased, so I'll move this one the same way.

The mapping here is direct. eptEqual becomes Equal, eptGreaterOrEqual becomes GreaterThanOrEqual, eptLessThan becomes LessThan and eptNone becomes NoTest. eNone becomes None, eASC becomes Ascending and eDESC becomes Descending. The one mapping that needs care is eJoinASC. It collapses into plain Ascending, so the join-specific ordering no longer has its own member. The column names are already table-qualified (Entities.SSNString, Entities.LastName and so on), so an ordinary ascending sort on them should produce the same ORDER BY. Still, I need to check in clDatabase that Ascending on a qualified, joined column is emitted exactly as eJoinASC was, and isn't, for example, prefixed with the base table name.

Several edge cases have to survive untouched. The ByDate range must stay half open, strict LessThan on Value2, so that 1/1 to 2/1 still excludes 2/1. It must not be mapped to LessThanOrEqual, which other callers use for closed ranges. The EffectiveDate bound in ByResidentGUID stays inclusive and descending. The order in which sort parameters are added is preserved, since sort keys apply in that order. The join call still comes after the first select parameters, as its comment requires. The last two arguments, False and group 0, stay the same everywhere.

Beyond this file, every other caller of AddSelectParameter, AddSelectGroup and DBSelectQuery that passes old member names has to move at the same time. The clDatabase enum definitions and any Select Case over them inside the query builder probably need matching updates. A full build is the quickest way to find anything missed.

A test should pin down the generated SQL for each Find type and show it is identical to before. That means the same WHERE comparisons, with >= on the lower bound and a strict < on the upper bound in the date cases. It also means the inner join on IndigentEmailChoices.ResidentGUID = Entities.GuidRef, no WHERE term for the NoTest sort-only parameters, and ORDER BY columns in the exact sequence added: ascending for the joined Entities columns, and descending for EffectiveDate.